In the Player cat script, the delay between steps lives in a field named just `t`, which says nothing about its purpose and is easy to confuse with other locals. The field should get a descriptive name. PlayerPlus has the same field and should match, and behaviour must not change.

In Player, `t` is a private float that counts up by Time.deltaTime each frame while `step` is true. Once it reaches 0.1f, PlayerMove runs and the rotation handling happens, and then the counter is reset to 0. Only the comment "Задержка шагов" tells a reader what `t` means. I want the name itself to say it, so I'm renaming it to `stepTimer`. I'm keeping the float field and the 0.1f threshold rather than switching to a coroutine or a named constant, because this task is only about naming.

The field is private. Its uses are the declaration and three spots in the step block: the comparison, the reset, and the increment. Those are all the places that need the new name. PlayerPlus has an identical `t` used the same way, so I'm renaming it there too to keep the two scripts consistent. There's no logic to test. The check is that the project compiles and that the step delay still feels the same in play.